In the code that redirects a robot object handle to its linked robot object, the local variable holding the meta object stub is named `robot`. That name is misleading, because the stub can be any object and is often the handle, not a robot. Rename it so the code reads accurately and is not misread later.

The method fetches a meta object stub for `objectGuid` and stores it in a variable called `robot`. It checks whether the stub's `ObjectType` is assignable to `IRobotObjectHandle`. If so, it reads the object and replaces `objectGuid` with `handle.LinkedRobotObjectGuid`. The stub is whatever the guid points to. In the branch that matters it is the handle itself, so calling it `robot` suggests the opposite of what the check is testing. That is easy to misread later, especially next to the comment about redirecting to the linked robot object.

I'll rename the variable to `objectStub` and update its three uses: the declaration, the type check and the `GetObjectToRead` call. Behaviour doesn't change, so no new test is needed. Existing tests of the handle redirection should pass unchanged. The variable is local, so nothing outside this method needs updating.